ServicePipeServer and AgentStatusServer each repeat the same lifecycle by hand: they store the pipe name, security and handler, create a stop token, start serving in the background, and cancel and await on dispose. Fixing or changing that lifecycle means editing both copies. Both servers should share one implementation, with their public constructors and behaviour left unchanged.

Today both classes implement IAsyncDisposable on their own. Each keeps _pipeName, _security, a CancellationTokenSource _stop and a _serving task. Start calls JsonPipe.Serve, and DisposeAsync cancels the source and then awaits _serving with SuppressThrowing. The only real difference is the reply. ServicePipeServer passes its Func<ServiceRequest, ServiceResponse> straight through. AgentStatusServer ignores the request and calls its Func<AgentStatus>. I can reduce that to a Func<TRequest, TReply> by wrapping build as _ => build(). This is the lambda its Start already builds.

I'll put an abstract generic base next to JsonPipe, in the same file, with TRequest constrained to class. I give it a private protected constructor so that only this assembly can subclass it. I choose a base class over a helper field because callers keep Start and DisposeAsync with the same behaviour and no forwarding code. Each derived class keeps its public constructor and its own static security factory. A test should pin down that DisposeAsync before Start finishes at once, since _serving starts as Task.CompletedTask. It should also check that a started server answers and then stops after disposal, for both subclasses.